The archive history route test, ArchiveHistoryListsTheSubmissionsEntriesOfTheConfiguredActions, is skipped. On a new database the route answers with no entry instead of listing the submission's entries for the configured actions. The skip note blames how the archive history reads its setting. We want this test to run and pass on a fresh database, so that the archive history route is covered again and not left untested behind a skip.

The test helper signs a JWT whose "sid" claim is the fixed string "1", along with a SessionId that is put in the distributed cache. The history route formats its dates for the signed-in user, so it looks up the user that "sid" names. On a new database there is probably no user row with id 1. The empty answer then likely comes from that lookup and not from reading the configured action ids, which is what the skip note suspects. Seeding a user with id 1 would put shared, order-dependent state into the database. A cleaner fix is for each test class instance to create its own user with Db.DbTestSettings.NewUser(), keep the id in a field, and put that id in the claim. xUnit builds a new instance for each test, so every test gets its own user row. That covers the other tests in this class as well.

The signed-in user also outlives its request in the session cache. Along with this change, the user that the classes create resolves its repositories from the root container and not from the request's scope, which is disposed by then. That needs to be in place, or the route can still fail once the request ends. With that done, I remove the Skip. The test should then show that the route lists the submission's entries for exactly the configured actions.